Callers refer to the security levels by Danish names such as SikkerhedsNiveau_2_Advanced, but the enum only defines the Level_xx spellings, so that code does not compile. Those names should resolve to the matching existing levels, so callers need no rewrite and the serialized contract stays as it is.

The enum in the DataContracts Enums namespace defines Level_00 through Level_41. Each is a hex-coded value carrying [EnumMember]; Level_40 is 64 and Level_41 is 65. Callers spell the same levels as SikkerhedsNiveau_N, with _Advanced and _Advanced_Plus suffixes, and no such members exist. I could rewrite every caller, or add a separate Danish-named enum with a mapping. Both touch far more code and create a second type that has to be converted at every boundary. The cheapest fix is to add alias members assigned from the existing ones, for example SikkerhedsNiveau_3_Advanced = Level_31. Level_41 then needs a trailing comma. The feature enum gets the same treatment for its callers' spellings.

I leave the aliases without [EnumMember] on purpose. They share values with the real members, and the wire names should probably remain the Level_xx ones. One catch is that ToString and Enum.GetName on a value that has two names are not guaranteed to return the Level_xx name. Any code that persists or compares enum names needs a look. A test should check that each alias equals its Level_xx counterpart, that the data contract serializes these values under the Level_xx names, and that parsing a Danish name succeeds.